When a list screen is opened as a dialog to pick a record, double-clicking a row is the only way to choose one. There is no visible button to confirm the selected row and none to close the dialog without choosing. Users who don't know about the double-click get stuck or have to close the window frame. Picker dialogs should show a Select button, enabled only when a row is selected, and a Close button that cancels. Screens can hide or relabel these buttons like the existing New/Edit/Delete ones. Separately, list screens need an easy way to show a checkmark column for true/false properties.

Today the list base class builds three commands, cmdNovo, cmdEditar and cmdApagar, each with a visibility predicate. Each is wrapped in a BotaoLista so a subclass can hide it or change its text through a setter such as HideNew. The picker path sets the list method, attaches a CellDoubleClick handler and calls Dialog.ShowControl. That handler sets lv.Dialog.DialogResult to OK when a real row is double-clicked. Anything other than OK returns default(T). So selecting works, but only by double-click, and the toolbar offers nothing for confirming or cancelling.

I'll add two commands next to the existing ones and follow the same pattern, not a separate dialog-level button bar. That way they appear in the same place, respect the same hide/relabel convention, and screens customise them exactly as they do New/Edit/Delete. Select uses MioResources.Seleccionar with the icon_ok image. Its enabled predicate is p != null, so it can't confirm an empty selection. It is visible only when a new protected Seleccao flag is set and a Dialog exists. The picker sets Seleccao to true on the list it creates. A list opened as a dialog for other reasons therefore doesn't offer Select. Close uses MioResources.Fechar with the cancel icon and sets DialogResult.Cancel. It is visible whenever a Dialog exists, unless a public HideFechar is set. Both go through one small Fechar helper that sets the dialog result only when Dialog is non-null, so calling it outside a dialog does nothing. I keep the double-click handler because it is still a useful shortcut.

The new BotaoLista wrappers map "visible" onto the flags, Seleccao = v and HideFechar = !v, which matches how the existing three work. I'll also add a small public helper that builds an image column over a bool property. It reuses AddImageColumn<bool> and shows icon_ok at 16 through BitmapCache when the value is true and nothing when it is false. Screens that mark flags such as "active" can then share one look.

Some callers in other files refer to a bare Resources name. These probably need an explicit using alias so the right Resources class resolves. A reference to NotasFaltasHorarios.TiposFalta is probably best qualified as Securities.NotasFaltasHorarios.TiposFalta. I still need to look over the other screens for similar ambiguities. Tests should pin down four things. Select is hidden on normal lists and visible in the picker. It is disabled with no current row. Select returns the chosen item, and Close returns default(T). HideFechar suppresses the Close button.